The hero-collection achievement cannot yet tell how far a player has got. It needs a count of the player's owned heroes that meet the achievement's optional element and minimum-star conditions. Without that count, progress toward the achievement cannot be reported or checked.

The achievement class has optional criteria, mElement and mMinStar, but nothing turns them into a number. I plan a private helper that walks the profile's owned heroes through ForAllHeroesOwned and counts the ones that pass. A hero with a Star below mMinStar is skipped. A filter that has no value is ignored, so an achievement with no criteria counts every owned hero. The owned hero does not seem to carry its element here, so I match it by HeroID against profile.GameDatabase.Heroes with a LINQ Any, and that file needs System.Linq.

Any does a linear scan for each hero, which is acceptable for roster sizes but worth revisiting later. A hero whose ID has no database entry fails the element check, so it is not counted when an element is set. Tests should cover no filters, each filter alone, both filters together, the exact star boundary, and an unknown HeroID.